Array-typed fields (T[] of enums, Ref/RefLike values or plain types) are currently mapped as native PostgreSQL typed arrays such as uuid[] or int[]. That ties the storage to a provider with array support. Array columns should instead work as ordinary text columns, with each array kept as a JSON array of its stored values: the underlying integers for enums, Guids for refs, and the values themselves otherwise. Reading and writing, including query parameters, must round-trip, and a null array must stay null.

Today Array<T>.Initialize registers converters on the default mapping schema. For enums and RefLike types, Register maps T[] to and from S[], where S is the underlying integer or Guid. It also wraps the converted array in a DataParameter so PostgreSQL receives a typed array. Plain types skip Register entirely and only get a DataParameter that carries the raw array. This only works where the provider understands native arrays. I want array columns declared as NVarChar, so every conversion has to go through string.

I will keep Register generic over S and replace the array-to-array converters. T[] to string will serialize a.Select(toStored) with JsonConvert. string to T[] will deserialize into S[] and map back through fromStored. The DataParameter converter will carry the same JSON string and set DataType.NVarChar explicitly, so the parameter's type matches the column. Plain types can then go through Register with identity functions, instead of keeping their own special case, which removes the asymmetry. I prefer JSON over a delimiter-joined string because it handles Guids, numbers and strings containing commas without escaping logic of my own. A null array maps to a null string. A null or empty string reads back as a null array, so an empty string is never treated as malformed JSON. An empty array serializes to "[]" and should come back as an empty array, not null. Enums serialize as their integer because toStored casts to the underlying type first.

The column declarations have to become NVarChar elsewhere. The interface-mapping fixes in other files are separate cleanups that travel with this work. A test should round-trip enum, Ref and plain arrays through a row, and query with an array parameter. It should also check that null, empty-string and empty-array values behave as described.